The race tests are not in good shape. The boost test always fails because a leftover debugging assertion dumps the screen and the fuel level. It also checks an exact fuel-bar reading, and the race tests pin the coin count to exactly 30, so any small change in timing or coin layout breaks them. The tests should check real behaviour with sensible tolerances. An empty tank must never give a boost: releasing and pressing the boost button again must leave top speed at normal, show no flame, and not take anything a second time.

Today the boost test presses btnFull, waits a second, and checks that Car.MaxSpeed is 140 and the flame is active. Then it hits Assert.True(false, screen + Car.Fuel). That line was only ever a way to print the screen and fuel value, and it makes the test fail every time, so nothing after it runs. The later checks are also fragile. After release it expects the exact text "imgFull 0.31", which depends on frame timing and on how fast fuel drains and refills.

I don't want to keep a string match on a rounded number. I'll read the imgFull value off the screen with a small local helper that runs a regex and parses the number with CultureInfo.InvariantCulture, so a comma-decimal locale can't break it. After one second of boost the bar should sit between 0.28 and 0.3. After a second of release it should have refilled, so I assert it is above the boosted value by at least 0.005 and at most 0.02. That checks the direction and rough rate of refill without tying the test to one frame count.

The empty-tank case is the behaviour I care about most. After four seconds of holding boost the bar reads 0 and MaxSpeed is back to 120 with no flame. The old test only released the button and checked speed. A player who releases and presses again on an empty tank should get no boost and no flame, and fuel should not be taken a second time. I'll play release, press, release in one step and then check both MaxSpeed and flame.activeSelf. If that fails, the fix belongs in the car's boost handling. I'd guess the press path turns on boost or takes fuel without first checking that the tank has something left, but I still need to look at that code to be sure.

The two later race tests pin coins to 30, and the game-over test also pins the player's total to 5030. That only holds while coin pickups along the scripted route stay exactly fixed, and the other files I'm changing may well change how coins are placed or counted. The stable facts are that score is 3 and miss is 2, and that some coins were picked up. So I'll assert mgr.coins > 0 and build the expected summary text from mgr.coins, the same way distance and high speed are already formatted from mgr. The player's wallet should then be 5000 plus mgr.coins, which still proves the run's coins are added to the starting balance. I'm assuming the 5000 in the old 5030 is the starting balance, and I should check the test setup to confirm it.

While I'm in that test I'll drop the reused screen variable and pass the "wait 1" result straight into Assert.Contains for the paused check. The only screen I keep is the one from tapping btnCancel, which I need for the summary assertion.

Edge cases: the regex must capture only digits and dots after "imgFull ", so "imgFull 0" still parses to zero. If the label is missing the parse will throw, which is a clear enough failure. The ranges are wide enough to absorb one frame either way but still tight enough to catch a refill running backwards or a bar that never moves.